In the rooms browser, a room's items can't be tapped. Nothing happens when the player taps one, so the browser can't respond to a tap on a particular item. Each item should report taps to whoever set it up. It should also offer a short bounce as feedback that finishes before a follow-up action runs. Each item also needs a reference to a parent transform for a door. The item's selection, reset, appear and deselect animations currently reach the game manager in a way that probably no longer matches how the singleton is accessed elsewhere. They should keep working with the current game manager.

Today the room item only animates itself. Selected, Reset, Appear and Deselected each look up the active room index for slot "A" when the level-end manager's activeIndex is 0, and for "B" otherwise. They use that index to scale the item according to the room item parameters. Nothing on the item reacts to input, and it holds no reference to a door. Those four methods reach the player's level data through GameManager.ins. The game manager derives from Singleton<GameManager>, and it is read as GameManager.Instance in the code around it. So I expect the static accessor is Instance. I'll switch all four lookups to that and keep the slot choice and scaling exactly as they are.

The rooms browser builds rooms and items from assets and wants to know when an item is tapped. I don't want the item to know about the browser or the selector. So the item just holds an Action, set by an init call from whoever builds it. Unity's OnMouseDown invokes that Action. An alternative is raycasting from a central input handler. That would spread hit-testing into the browser, and a per-item mouse callback is simpler for a handful of objects. OnMouseDown only fires if the item has a collider, so the prefabs probably need a look to confirm they carry one. The item also gets a public doorParent Transform for the browser to wire up. Nothing on the item uses it yet.

For feedback I'm adding a small helper. It punches the item's scale by 0.2 on each axis over 0.25 seconds with DOTween, and runs the given action on completion. That way a tap visibly bounces before something like a selection or purchase proceeds, instead of both happening at once.

There are edge cases. A tap before init must not throw, so the click path uses a null-conditional invoke. The bounce helper binds action.Invoke as the completion callback, so a null action fails as soon as the helper is called. Callers have to pass a real action. A punch that overlaps a running DOScale from Selected or Appear could leave the scale off its target. Both tweens drive the same transform, so I'll keep the bounce for cases where the item is at rest, and it's probably worth checking in play.

A test should cover these points:
- A mouse-down on an item calls the registered action exactly once.
- A mouse-down with nothing registered does nothing and doesn't throw.
- The bounce helper's action runs only after the punch tween completes, not immediately.
- Selected, Reset, Appear and Deselected still resolve slot "A" when activeIndex is 0 and "B" otherwise, scaling to the same parameter values as before.